The Shelem code does not agree with itself on names for game phases and calls. The host, the client mirror, the bot player and the bots each use their own words (Bid/Layout/Play/Done in one place, Bid/Lay/Play/Over in another, Grand or Normal or Hokm for the plain trump call, Tak for tak-naras), so the pieces no longer fit together. One shared set of names is needed across all of them, matching the "hokm"/"tak" words on the wire. Separately, the host should refuse a seat's move that does not fit the game at that moment.

In the host, the clock choice, the auto-move for a lapsed seat, the early/run check before a turn, the keeper rule, lifted cards and squaring all test `Game.Phase` against `Phase.Bid`, `Phase.Layout`, `Phase.Play` and `Phase.Done`. The mirror uses `Phase.Lay` and `Phase.Over` for the same states, the bot player switches on `Core.Phase.Bid/Lay/Play`, and for calls the mirror says `Call.Grand`, two bots say `Call.Normal`, and the lines code says `Call.Tak`. These cannot all name one enum, so I am settling on a single vocabulary and moving every user to it.

For phases I am choosing `Bidding`, `Laying`, `Playing` and `RoundOver`. The gerunds read as states, which is how every check uses them ("while laying out", "play has begun"). `RoundOver` is better than `Done` or `Over` because the mirror sets it when a round's scores arrive, and "shend" is a separate event, so a bare "over" would blur the end of a round with the end of the game. For calls, `Hokm` matches the word the lines code already writes and reads, and `TakNaras` names the call that travels as "tak". The wire words themselves stay the same, so nothing changes on the wire.

The other need is a gate on incoming moves. At present the host can build a move for a lapsed seat, but it has no one place that says whether a move a seat sends fits the game now. I am adding a private `Fits(move, seat)`. A bid fits only while bidding, when `Rules.IsBid` accepts the amount and it is at least `game.NextBid`. A pass fits only while bidding. A lay fits only while laying, and only from `game.Declarer`. Its cards must be present, exactly `Rules.WidowSize` of them, with no repeats, all held in `game.Hand(seat)`, and the call must be `Call.Hokm` unless `Rules.NoHokmCalls` allows otherwise. Anything else is treated as a play and must be in `game.Legal(seat)`. I am leaning on `Legal` for plays rather than repeating the phase and turn logic, because the game already owns that.

There are edge cases. A lay list with a repeated card would pass a count-only check, which is why distinctness is tested. The null check on `move.Cards` keeps a malformed lay from throwing. Bid and pass carry no seat test here, so I still need to confirm that turn order is enforced where moves are received. The catch-all arm means any kind other than bid, pass or lay is judged as a play, so I need to check that no other `WordKind` can reach this point.

Beyond this file, the rename has to reach the mirror, the bot player, the bot helpers' `Call.Hokm` trump-setting comments and checks, the lines call mapping, and `SeatView`, which now gets `CanPlayEarly` written against `Phase.Playing`. The receiving path in the host needs to call `Fits` before it applies a move, and I still need to make sure it does.

Tests should check that the lines code round-trips "tak" to `Call.TakNaras` and unknown words to `Hokm` with a false return. For `Fits`, they should cover a bid below `NextBid`, a pass outside bidding, a lay by a non-declarer, a lay of the wrong size, a lay with a duplicate card, a lay with a card not in hand, and a non-Hokm call when the rules do not allow one. Each of these should be rejected, while a legal card is accepted and an illegal one refused.